The `CardIntro` methods on `DrugConfigData` and `CardConfigData` use the meaningless locals `num` and `num2`. That makes it hard to see that one holds the trigger skill ID and the other the value put into the `[value]` placeholder. Rename them to say what they hold, and keep the behaviour exactly as it is.

Today `CardIntro` starts from the description text (`Desc` here, `Intro` in `CardConfigData`). It takes the last entry of `mTriggerSkillID`. If that entry is non-zero, it looks up `mSkillNum` in `StaticDataMgr.mInstance.skillConfigDataMap`. It makes the number non-negative by negating it when it is below zero, and substitutes it for `[value]`. The logic works, but `num2` and `num` say nothing. I'll rename them to `skillId` and `value`, which match the map key and the placeholder. The body is identical in both classes apart from the starting text, so I'll rename both at once and keep them in step.

This is a pure rename. I'm deliberately not touching other behaviour. That covers the zero-ID fallback, which leaves the value at 0, and the negation step. It also covers the fact that an empty `mTriggerSkillID` or a missing map key would still throw. A test should check that output strings are unchanged for a zero skill ID, a positive `mSkillNum`, and a negative one that comes out as its absolute value.